The event bus is called through a mix of names for the same two operations. Some call sites use unclear names such as `ablv` and `ablx`. Others use `Register`, `AddHandler`, `Publish` or `Dispatch`. This makes notification flow hard to follow and to search. Every subscription and every raise across the codebase should read the same way, with behaviour unchanged, so that tracing who listens to what is straightforward.

In this text-editor data source, the constructor subscribes to `DataSourceReloadNeeded` through `EventBus.ablv`. `SetTextAndNotify` and `Reload` announce `DataSourceContentsChanged` through `EventBus.ablx`. Other classes do the same two things under other names: `Register` and `AddHandler` for subscribing, and `Publish` and `Dispatch` for raising. I am settling on `Subscribe` and `Raise`. I am not picking one of the existing names like `Publish`, because pairing a single verb for each direction across every caller matters more than preserving any one existing spelling.

The call arguments stay exactly as they are: the notification kind, owner, source, handler and the trailing priority argument where present. Only the names change. In `Reload` I also rename the engine's import call to `TryImport`. The ordering stays the same: import first, then `SetLastModified` from the file's write time, then raise. That order matters because the reload-needed check compares against the timestamp of the file that was just read.

Every caller in other files has to move in the same step, including overloads that take a `ChangeArgs` payload or a null payload. This is easiest to confirm by building. A test should check that a reload or a text change still reaches a subscribed view exactly once.